During a run the player gets no visual feedback about their state. The runner's energy bar above the character never changes, so it does not show damage taken and does not refill after a revive. The screen also does nothing when the runner is hit, and nothing marks a big gold combo while it is going on. The energy bar should always show the runner's current energy as a share of full. A hit should trigger the camera's get-hit screen effect. The gold-combo screen effect should be visible while a big gold combo is live.

Today PlayerControl writes m_dwEnergy directly in three places. The constructor sets it to the character's MaxEnergy, the revive path sets it to MaxEnergy again, and Injure subtracts the damage, clamped so it cannot go below zero. Nothing outside the class is told about any of this. The HP bar component on the character model and the effect objects on the main camera are never touched, so the visuals stay stuck at their defaults whatever happens in the run.

I plan to route every energy write through one private setter. It stores the value and pushes energy divided by MaxEnergy, as a float, to the bar. A setter is better than sprinkling bar updates at each of the three sites, because a fourth write added later cannot forget the bar. The constructor, revive and Injure all call the setter. Injure keeps its existing clamp, so the bar bottoms out at exactly 0 and is full at exactly 1. MaxEnergy is probably never zero, so the division should be fine. I fetch the ICharacHPBarHelper from the character GameObject and the ICameraEffectHelper from the manager's camera transform once, in the constructor. The bar helper must be assigned before the first setter call. The code assumes both components exist, so the scene and test host have to provide them.

For hits, Injure activates the get-hit screen effect. I only turn it on here. The effect object presumably fades itself out and deactivates afterwards, which still needs a look. The gold-combo effect is a continuous state, so I set its active flag every update. It is active while m_fComboTimer is below COMBO_TIME and m_dwGoldMultiply is at least BIG_GOLD_COMBO. Setting it each frame means it turns off by itself when the combo lapses, with no separate reset path to keep in sync.

The test host has to give the main camera an effect helper with both effect children, starting hidden. Tests should check the following. The bar's _Progress starts at 1. A lethal bullet drops it to 0 and switches on the get-hit effect. BuyLife restores it to 1. The gold-combo effect is active once small gold turns into big gold.